The pump definition code, and similar domain code around it, is cluttered with casts to IModelingElementManager and IModelingElement just to reach basic members like DomainDataSet, Element, Exists, ElementIDs and Id. Scenario, alternative and calculation-options managers, the pump definition manager, and calculation options should be usable through their own interfaces without these casts. The lookups are hard to read and hide the intent, and a cast that stops matching would only fail at runtime. The goal is cleaner, type-checked access with no change in how pump curves, validation or curve-fit decisions behave.

Today almost every method in this pump definition class reaches the active scenario by a chain of casts. It casts PumpDefinitionManager to IModelingElementManager to get DomainDataSet. It casts the ScenarioManager to IModelingElementManager again to call Element with ActiveScenarioID. Then it casts the calculation options manager to IModelingElementManager to call Exists and Element with calcId. GetShouldCurveFit and IsInEpanetCompatibleMode cast calculationOptions to IModelingElement only to read its Id, and GetIsIdaho casts the manager to read the DomainDataSet type name. Validate, both ComputePumpCurveImpl overloads and the efficiency code all repeat this.

The casts reach these members through the base modeling interfaces. The manager and element interfaces in use here (the scenario manager, ICalculationOptionsManager, IAlternativeManager, ICalculationOptions and the type of PumpDefinitionManager) probably now inherit from, or expose, those base members. I still need to confirm that for each one, but if it holds the casts add nothing. They only make each line longer and turn a compile-time guarantee into a runtime cast. So I call DomainDataSet, Element, Exists and Id directly on the typed references.

One option is to keep the casts and pull them into a private helper or a cached property, such as a single way to get the active scenario. That would reduce the repetition but keep the runtime cast, and it would add a new member to a class whose pattern repeats in many other domain classes. Dropping the cast at each call site is simpler and matches the same cleanup in the scenario-based value lookups, the hammer/UDX upgrade code and AlternativeRecord. The other types with these casts need the same edit, and any place that still needs a cast for a different reason should keep it.

The edge cases are about semantics, not control flow. If any of these interfaces declares its own Element, Exists or Id that hides the base member instead of inheriting it, a direct call could bind to a different implementation. It could also hit an explicit interface implementation the cast was choosing on purpose. I should check that no such shadowing exists before trusting the compiler. Everything else stays the same. Validate still uses "as IScenario" and then dereferences current without a null check. The first ComputePumpCurveImpl overload still fits only when GetShouldCurveFit is true and there are more than two heads, so exactly two points still falls through and reports failure. The Idaho branch still reads EpaNetEngine_UseMultiPointPumpInterpolation and EngineCompatibility, and the other branch still reads PressureEngine_UseMultiPointPumpInterpolation.

Because the intent is purely structural, the main check is that the project builds with no new ambiguity errors. Any method call that binds differently would show up as a behavior change in existing tests rather than as a compile failure, so I read the member resolution carefully where the interfaces overlap.

A test should fix the observable outcomes. For a pump definition in a pressure-engine data set, the multi-point interpolation flag should decide whether curve fitting happens. In an "Idaho" data set, the EpaNet flag and compatibility mode should drive it. ComputePumpCurveImpl should return the same success value for two-point and multi-point curves as before. The max-flow and BEP path should give the same numbers. A test should also cover the case where the calculation options id does not exist in the manager, so that the Exists guard is still honoured.